The test project carries several copies of the same small helpers. Reading one of the main window's private lists by reflection, reading rows from the open database, building a D64 image and clearing the settings lists are each written privately in more than one test class, sometimes in different forms. StartTests even has its own D64 builder with a different layout from FileCommandTests'. Every copy is one more place to fix when the program changes, and the copies can drift apart. Each of these helpers should exist once, where every test class can use it, and all tests should keep passing as they do now.

In FileCommandTests a private Grid(Name) finds a non-public instance property of frmMain by reflection and casts it to SQLDataGrid. ImportTests has the same function word for word. The DialogPlayer module already has Member(Of T), which does the same reflection but with a generic result type. FileCommandTests and ImportTests also both define a private Rows(Sql), which opens ConnectionPath and joins each row's columns with "|". FileCommandTests builds disk images with a D64 that takes tuples of name, type byte and data and puts each file on its own sector of track 17. StartTests has a second D64 that takes plain names and writes one-block PRGs on track 1. StartExitTests keeps ClearSettings private, even though it only empties shared Config lists and gEmulList.

The problem is duplication, not a bug. I want one shared home for all of these, and ProgramFixture fits. It is a Friend Module the test classes already rely on, so its public members can be called without qualification. Member(Of T), Rows, D64 and ClearSettings move there, and the System.Data.SQLite import goes with Rows. ImportTests then no longer needs that import. Whether FileCommandTests still needs its own SQLite import depends on its other uses, which I still need to check.

For the grids I am not moving Grid. I am switching its callers to Member(Of SQLDataGrid). The generic helper already exists and covers any private member, not just lists. A thin Grid wrapper would only bring back a second name for the same thing. The calls get longer, but they say exactly what type comes back. Member must also leave DialogPlayer, not be copied. Two modules that both expose Member would make every unqualified call ambiguous. For the same reason every private copy in the test classes has to go, so that no class member quietly shadows the module's version.

For D64 I keep the tuple form, because it is more general: it lets a caller choose the file type and the data. StartTests' setup then passes each of its three names with type &H82 and the two bytes 1, 8. That matches what its old builder wrote: the same directory sector at &H16600, the same &HFF second byte on the first entry, the same entry type, and a block-length byte of 3. One difference is the placement of the files. They now sit on track 17, not track 1, and the directory now gets its link bytes on 18/0. The program should follow each entry's track and sector pointer, so this should not matter, but StartTests is what will show it. The names are also encoded differently. The old builder used the 28591 encoding, the new one uses CByte(AscW(...)). For ASCII names like "GAME ONE", "INTRO_2" and "MENU$" both give the same bytes.

ClearSettings moves unchanged. Other test classes that reset state before starting the program can then reach it without copying it again.

No new test is needed, because this only restructures test code. What has to hold is that ImportTests, FileCommandTests, StartTests and StartExitTests compile against the shared helpers and behave as before. StartTests is the one worth watching: it must still list the three programs from the rebuilt image, which shows the switch of D64 builders kept its behaviour.